The in-game editor UI script is hard to read because many locals carry names that say nothing or say the wrong thing. The main camera is held in a variable named as if it were the editor camera. Loop and index variables are called i1 and i2. Stackable entries are obj1, and a teardown local is camera0. A float named zPos actually holds the Y coordinate, and a comment has to explain that. I want these locals to have names that match what they hold, with no change in behaviour, so the spawning and loading code is easier to maintain.

Today the setup code takes Camera.main into a local called inGameEditorCamera. It then checks whether that camera already has an InGameEditorCamera component and adds one if it is missing. The local is the plain main camera, and the editor camera is the component, so the name suggests the wrong thing. The teardown path does the same lookup through a local called camera0. When the loaded level is processed, i2 holds the result of FindPrefabIndexByName, tempObj holds the prefab taken from prefabsArray, and obj1 is the StackableObject built for the z-collapsing array. The loop that zeroes prefabsCountArray uses i1 for no reason.

The worst case is the two spawning methods. Both declare a float called zPos that is passed as the Y component of the clone position, while Z is given separately, as -5.0f in one method and minZ in the other. A comment in CreateNewScrollbarObject even begins "Despite the name", which shows the name is known to mislead. Both methods also call the cloned GameObject obj, which sits next to prefabObj and makes it easy to mix the two up.

My plan is to rename only and leave the logic alone. The main camera local becomes mainCamera in both the setup and teardown methods. The index becomes prefabIndex, the prefab becomes prefab, and each StackableObject local becomes stackableObject. zPos becomes yPos in both spawners, and the comment drops "Despite the name" and just says it is the clone's Y. In CreateNewScrollbarObject the result is a scrollbar preview, so clone fits. In the placing method the object becomes the selected object, so newObject reads better there. I could pull the shared clone-and-strip sequence into a helper, since both methods repeat it. That would change structure, though, and mixing it into a rename makes review harder, so I keep this purely cosmetic.

Shadowing and collisions are the main edge cases. The placing method already has a parameter called prefabIndex, so I avoid reusing that name there. In the loading loop I still need to confirm that no parameter or field called prefabIndex, prefab or stackableObject exists in that scope. The foreach variable there is obj and stays obj, so stackableObject does not clash with it. Both camera locals are named mainCamera, but they live in different methods, so that is fine. I should also check for any class field named clone, newObject or mainCamera that a local would quietly hide. The Debug.Log strings such as "CreatingStackableObject" are literals and do not change.

Nothing outside this file should be affected, because every renamed identifier is a local. I should still search the project to confirm none of these names is reflected on or referenced as a string. The string "InGameEditorDragObject" passed to AddComponent is a component name, not a local, and it stays as it is.

A test should show that behaviour is identical. After loading a level, prefabsCountArray and stackableObjectArray should hold the same counts and truncated z values as before. A scrollbar clone should be created at Y -11.5, or at snapYOffset for snap-to-ground prefabs, and its name should still equal the prefab's name. A placed object should still respect numAllowed, become selectedObject, and set newObjectNeedsHighlightedCounter to 2. The InGameEditorCamera component should still be added once on setup and removed on teardown.